In ReceiveDelegate, the two locals that hold the men's and women's model sprites under "Scroll ViewBottom" are called gomote and gomote1. Those names don't say which sprite is which, so the code is easy to misread when it's edited. Give them names that show the gender. Behaviour must not change.

Right now the method finds "TextureBottom" and hides it. It then finds "Sprite_mote_men" and "Sprite_mote_women" under "TextureBottom1" → "Scroll ViewBottom" and hides both with SetActive(false). The locals are named gomote and gomote1, so the only way to tell them apart is the trailing digit. I'm renaming them to gomoteMen and gomoteWomen to match the child names.

The lookups and the order of the calls stay exactly as they are. Only the identifiers change. This is the same kind of naming cleanup going on in other scripts, such as ul becoming ulRelation in DressUpDrama. Still, I won't fold the two lookups into inline SetActive calls the way DressUpBackground does with Texture_content. Keeping named locals makes these lines easier to debug if a FindChild ever returns null. Both variables are local, so nothing outside the method can depend on them. There's no new behaviour for a test to cover. A quick check that both sprites still end up inactive is enough.